The race HUD test checks laps, places, times and the standings table, but it never checks the track minimap that a lap race shows once it gets ready. So nothing catches a minimap that fails to load for the track, icons that land in the wrong spot, or a finish-line marker in the wrong place. Extend the existing race HUD test so a lap race with a track minimap shows it. The test should confirm that the player's car, a rival's car and the finish line each appear at the map position their world coordinates call for.

The current test builds a lap race with a centre line, checkpoints and three laps, adds the player and a rival, and checks the HUD text and the positions section. The lap race never gets a minimap name, so the minimap path is never exercised. The same scene setup already holds nearly everything a minimap needs, so I would rather extend this test than write a separate one. I also rename it so the name says it now covers the minimap and the cars.

For the setup, I give the lap race `minimapName = "Redland"` and register a prefab at "Prefabs/UI/Minimaps/Redland". It is a 200 by 200 RectTransform with a `Minimap` whose `maxPos` is (100, 100), plus Image children for the player, enemy and finish-line icons. That gives a plan of world x and z from 0 to 100 mapped onto a panel centred on its origin, so any expected position can be worked out by hand. The rival's car also needs its `Driver` set back to the rival. The minimap probably uses the car's driver to choose between the player and enemy icons, and the player's car probably gets that link through `SetActiveCar`, while a bare `TestCar.Build` probably does not set it.

After the standings checks, I take the minimap from `RaceManager.Instance.GetMinimap()`. I place the player's car at (75, 0, 25) and the rival's at (20, 0, 80). Then I add both cars, add a finish line from the origin to (100, 0, 0), and step the engine by 0.02 s so the icons update. With that scaling the player's icon should sit at (50, -50) and the rival's at (-60, 60). The finish icon should sit at (-100, -100), which is the map position of the line's first point at the world origin, not its midpoint. Icons are looked up as children named after the car objects, "PlayerCar" and "RivalCar". The finish line is read from `minimap.finishLine`.

The test pins down three things: the race loads the named minimap for the track, world x and z map linearly onto the panel with the z axis as the vertical, and icons follow their cars after an update step. I pick asymmetric coordinates so a swapped axis or a flipped sign would fail. I compare Vector2 values with `==` because Unity's equality operator allows a small tolerance for float error.